The recursive child-search helpers in CommonFunc (SearchChild, SearchChildNameStrict, SearchModel) hold each recursive hit in a variable named Obj2. That name says nothing and sits confusingly next to the Obj parameter. Rename it so the code reads clearly, with no change in behavior.

Each of these helpers loops over the child Transforms of Obj and calls itself on n.gameObject. It keeps the result in a local called Obj2 and returns it at the first non-null match, or returns null after the loop. The name Obj2 hints at a second input object next to Obj. In fact it holds whatever the recursive search found in that child's subtree. I'll rename it to FoundObj in all three places. The same cleanup is going through other scripts with names like instance2 and stlslo, so this follows that pattern. I'm keeping the rename local rather than pulling the loop into a shared helper. The three functions match names differently, and a refactor would risk changing which child wins when several match.

The search order, the first-match rule, and the null fallback must stay exactly as they are. Only the identifier changes. Since it is a local variable, no callers need updating. A quick check is enough: the shared search paths should return the same object for a nested hierarchy with duplicate names before and after the rename.